The color management code that builds the ICC transforms for each image in a print job, and the preview path that calls it, refer to rendering intents, transform flags and the D50 white point by short names: eAbsCol, Intent.PERCEPTUAL, Flags.NOOPTIMIZE, White_D50 and, in the preview, enmRendIntent.Perceptual. These references are out of step with each other and with the naming the project is moving to, which follows the lcms2 constant names. The job and preview code should build and use the same names everywhere, with no change in which intent, flag or white point is used.

Today the image color-management routine reads the configured rendering intent, a PrintConfig.enmRendIntent value, and maps it to the Intent passed to cmsCreateTransform. It uses eAbsCol, ePerceptual, eRelCol and eSaturation, falling back to perceptual. The transforms are built with Flags.NOOPTIMIZE, and the monitor transform is always built with perceptual intent. When feedback is requested, the average RGB is converted to XYZ and then to Lab against a D50 white point, which is written as WhitePoint.WPType.White_D50. The preview in the main window calls the same routine with enmRendIntent.Perceptual. That name does not match the ePerceptual spelling used in the switch, so the naming is already inconsistent between callers.

The goal is to line the names up with lcms2: INTENT_PERCEPTUAL, INTENT_RELATIVE_COLORIMETRIC, INTENT_SATURATION and INTENT_ABSOLUTE_COLORIMETRIC for the intents, and cmsFLAGS_NOOPTIMIZE for the flag. The config enum mirrors these with an "e" prefix, so eINTENT_PERCEPTUAL and the rest. That makes it obvious which native constant each member stands for. The white point member becomes D50White. I will check that the enum definitions themselves carry these names. I will keep the numeric values the same, because Intent and Flags are handed straight to the native cmsCreateTransform and must match lcms2's values.

I am renaming rather than adding aliases or converting in a helper. Aliases would leave two spellings in use, and that split is the problem I am trying to remove. The mapping stays a plain switch, one case per intent, with perceptual as the default. The monitor transform keeps its fixed perceptual intent whatever intent is chosen for printing. The Lab conversion keeps D50. None of this changes behavior; it only changes names.

One edge case is worth a look. If enmRendIntent values are stored in saved print settings or a print ticket as names and not numbers, renaming the members could break loading of older settings. I need to check how PrintConfig persists the intent and, if it does so by name, handle the old spellings. Another is the ordering of the enum values. The default branch hides any mismatch, so a value that no longer maps would silently become perceptual. Every other caller of ColorManageImages and every user of these enums also needs updating, starting with the preview call in the main window.

A test should confirm that each of the four config intents maps to the matching Intent, and so to the right lcms2 integer, and that an unknown value falls back to perceptual. It should confirm that the transform flag still equals lcms2's no-optimize value. It should also check that the Lab feedback for a known RGB sample is unchanged, computed against D50. Finally, a saved configuration from before the rename should still load with the same intent.